When one extended permissions rule holds two permission sets, one granting alice on the latest version (Append) and a later one deleting bob from all previous versions, alice should keep read access on the latest version after the rule is committed. The rule should produce what each set says on its own, and not let the later previous-versions set undo the earlier grant. This needs a regression test so the outcome stays fixed.

The case I want to pin down is a rule whose PermissionsSet list mixes version targets. The first set comes from the existing Grant helper in Append mode for alice. The second is a Delete set aimed at PermissionSetVersion.AllPreviousObjVersion, with UserSource.User and bob as the identifier. A likely failure is that the module works out the latest version's ACL from the first set and then, while handling the previous-versions set, writes an ACL it captured earlier back over the latest version, so the grant is lost. I still need to check how ExtendedPermissionsModule goes through the sets and which ObjVers each one writes to. Whatever I change there, only a set aimed at previous versions may touch those versions, and later sets must build on the latest version's current ACL, not on a stale one.

For the test I reuse the StateVault and CreateInReview helpers with a fresh vault name and GUID, so it does not clash with the neighbouring tests. I put the rule in a single ExtendedPermissionsRuleGroup inside an enabled PermissionsConfiguration, build the module as the other tests do, and call CommitRule with ExecutionContext.External and MFEventHandlerAfterCheckInChangesFinalize. Then I assert that ReadOf for alice on the document is MFPermissionAllow. The order of the sets matters: the grant comes first, so the test checks that a later set aimed only at previous versions leaves the latest version's grant in place.